On the Form 16 grid, clicking a row should reset the challan serial number box before repopulating it with that quarter's challans. Instead, a leftover or stale challan number can stay visible and mismatch the freshly loaded BSR code, amount and PAN fields.

When a row in mshflxForm16 is clicked, the handler builds strQry for the selected quarter (or all quarters when the cell is 'Y'). It then blanks a combo and clears txtBsrCode16, txtChallamt16, the date, PAN and amount boxes, and refills cmbChallnSrno16 through c.proCmbChallanSrno. But the combo it blanks is cmbChallnSrno, not cmbChallnSrno16. The Form 16 combo is never cleared, probably a copy-paste slip from another tab's handler. Whether proCmbChallanSrno resets the text itself still needs a look, so I will clear cmbChallnSrno16.Text explicitly.

I'm fixing the name and not clearing both combos, because touching another tab's control from this handler is a side effect nobody wants. The justification-report handler has the same slip and gets the same fix using cmbChlnSRJS. A test should select a challan on Form 16, click a different quarter row, and check two things: cmbChallnSrno16 is empty, and the combo on the other tab keeps its value.